CheckBrGrid in OctreeStruct returns bare integers (0, 1, 2, 3) for its placement outcomes, and the only link to their meaning is trailing comments and a doc note on the BrickErrors enum. The return values and the enum can drift apart silently. The return statements should be tied directly to the enum so they cannot fall out of sync, while callers keep getting the same integer results.

Right now CheckBrGrid returns 3 when brOffset.y is below zero, 1 as soon as any cell it checks is already taken, 2 when neither below nor above ever gets set, and 0 otherwise. Each literal carries a comment such as "buried" or "overlapping", and the BrickErrors enum sits above it with the note that its values match those integers. Nothing enforces that match, so renumbering the enum or editing one return would break the agreement without any warning. I'm keeping the int return type and casting each BrickErrors member to int. Changing the signature to return the enum would be cleaner, but callers elsewhere probably compare against integers and would all need a look, so I'm leaving that for later. The visible members are success = 0, and the change relies on buried, overlap and floating existing with the values 3, 1 and 2. I need to confirm those before relying on the casts.

The doc comment should be reworded. Instead of promising the values match, it should say that CheckBrGrid returns these members as plain integers. The control flow stays exactly as it is: the ground-plane check still runs first, overlap still returns early inside the loops, and a brick with no grid planes still comes out as floating. A test should pin down that each of the four cases still produces the same integer as before.